Copying the slope from one AoA to another with "Copy to" does not hold up. The copied slope segments are not the target's own. If the target AoA has not yet been displayed, opening it later can replace the copied slope with the one derived from its soil. Editing either AoA afterwards can also change the other. Users expect the copy to be faithful: the target shows exactly the source's total length and segments, even on a layer that was never shown before, and the source keeps its own slope untouched.

Today copyTo assigns aoa.slope_segment_rows straight from ietData.selectedAoAs[0].slope_segment_rows. The target ends up holding the same row collection as the source rather than a copy. Managements already go through Utils.jsonClone for this reason, and the slope rows were left out. There is a second problem. An AoA that has never been shown probably gets its slope segments filled from its soil data the first time it is displayed, unless it is marked as user-edited. A copied slope landing on such an AoA is therefore probably overwritten. That would explain why a copy to a freshly opened layer does not stick.

I'll clone the segment rows with Utils.jsonClone, as for managements, so each target owns its list. I'll also set slopeEdited = true on every target that receives the slope, so the first-display logic leaves it alone. I could instead skip the soil initialisation whenever rows are present. But slopeEdited already seems to carry the meaning "the user's slope, don't replace it", so reusing it is narrower and keeps the soil logic unchanged. total_length, contour, strip, hydro and the region values are still assigned directly, as before. The doc comment on copyTo needs updating to say slope segments are cloned and targets are marked.

The existing copy test should cover the never-shown case. I'll open a second layer, "copies", with IET starting on AoA 2, so its AoA 1 has not been displayed, and tick "copies:AoA 1" as an extra target. The test records the source's total length and segment rows (percent and length columns of dgv_slope_top) before copying. After the copy it asserts that the current target matches them. It then selects copies' AoA 1 and checks that the total length and segments match too. Finally it returns to the source layer and checks that its segments are unchanged.